The page code compares user types, layout types and banner types against enum members by calling GetHashCode() on them. That only works because enum hash codes happen to equal their underlying values. Anyone reading it has to stop and work out that this is an integer conversion. The home page code-behind also has a few other things that make it harder to read. A local variable shares the name of its class oUser. A flag is set through a needless if. Some comments no longer describe the lines under them. The goal is clearer code with exactly the same behaviour across the home, admin and test pages.

Today the home page code-behind works out isSecure by setting it to false and then flipping it to true when utils.verifySession("user") succeeds. Further down it takes pNums.BannerType.Home.GetHashCode() to pass a banner type to ReturnBannerCarousel. It checks the session user's userType against pNums.UserType.Administrator.GetHashCode() and Doctor.GetHashCode(). It checks each promotion's layoutTypeId against LayoutType.Full and LayoutType.Double the same way. The admin page's access check and the test page's user creation use the same GetHashCode() pattern.

GetHashCode() on an enum gives back its underlying value. So the results are correct today, but by chance of implementation rather than by intent. An explicit (int) cast says what is meant and gives the same number, so every comparison keeps its meaning. I'm using the cast and not Convert.ToInt32 or a helper method. The fields being compared are already int, and a cast is the most direct way to show that. One thing I should check is whether any of these enums declares a non-int underlying type. The comparisons with int fields suggest they don't, but pNums deserves a quick look.

While I'm in the home page, I'll tidy up nearby code without changing behaviour. isSecure becomes a direct assignment from verifySession, which is equivalent. The local named oUser, which shadows its own type, becomes user. The comment above divAddTask.Visible = false claims it checks for task administrators, but it only hides the div. It should say the div stays hidden unless the later check shows it. The comment on snapshotFileName talks about loading a test file, but the line only builds a name for a temporary snapshot image. I'll leave the redirects, the queries to xData and the structure of the page as they are.

There are no edge cases to speak of, since the values are identical. The risk lies in missing a call site or mistyping a member name. A test should confirm four things. Administrators and Doctors still see the task area on the home page, and other user types do not. Full and Double promotions still render through their own branches. Non-administrators are still sent from the admin page to /home. The test page should still store the Employee type value.